When a data-bound table row has more than one user cell group, only the first group comes out right for each record in the generated copy. Each group should repeat once per record, covering exactly its own cells. Without that, per-cell formatting or styling set through these groups is lost or misplaced in bound reports.

When I write out a block of a bound table, I loop over every user cell group and every range in it, checking `group.Ranges[k].IntersectsWith(range)`. On a match, the current code calls `range.Intersect` and `range.Offset` on `range` itself. Because Rectangle is a value type changed in place, the written block is narrowed to the first group's cell and moved to the write cursor. Later ranges and groups are then tested against this shrunken, shifted rectangle, so they fail the intersection test or produce wrong output. With two single-cell groups on a two-column bound row, the second group probably never repeats.

The fix is to compute a fresh rectangle with `Rectangle.Intersect(range, group.Ranges[k])`, offset that copy, and build the `UserCellGroup` from it, leaving `range` unchanged for the rest of the loop. A test binds a row with groups at (0,0) and (1,0) to three records. It should find six groups in the copy, with exactly one group at each of the six cells.